In GetDeviceDisplayName, the local holding the device's display name is called partName. The name suggests it holds the part, but the part string is partType. A reader can mix up the two format arguments. Rename it to what it actually holds so the method reads correctly. Behavior stays the same.

The overload that takes an ICommonDeviceAdapter and includePart first gets a name from GetDeviceDisplayName(deviceAdapter.ApplicationId) and stores it in partName. When includePart is true, it formats that value together with partType from GetDevicePart into deviceWithPartFormat. Otherwise it returns the value alone. The value is the device's name, not a part. The misleading label matters most in the string.Format call, where partName and partType sit side by side and look like two views of the same thing. Anyone editing the format string or the argument order could easily swap them.

I'll rename the local to deviceName in all three places it is used. That covers the declaration, the format call and the else branch. The arguments keep the same order and the same values, so output is unchanged. That includes the existing case where partType is empty and the separator text is still written. The variable is local, so nothing else needs to change. No new test is required, though an existing test of the combined format would confirm the output is identical.